The query builder misbehaves in three ways. A column whose name begins with "OR" or "AND", such as ORDERS or ANDES, has its first letters cut off when criteria are parsed, combined, or removed. A Contains, Starts With or Ends With value that holds "=", "<" or ">" is handled as a numeric comparison and fails. And when a query fails, the error box appears but the dialog still closes with a partly filled table. Criteria should work for any column name and any text value, and a failed query should leave the dialog open so the user can fix it.

Each criterion string has the form "[AND|OR ]column operator value". The evaluation loop strips the prefix with Substring(3) or Substring(2) when the string starts with "AND" or "OR". It checks the same prefixes again when it folds each result into f_Row, and the code that tidies the first remaining criterion after a removal does the same. None of these checks needs the space that follows the keyword. So a first criterion "ORDERS = 2" counts as an OR clause and becomes "DERS = 2", and a column called ANDES loses its first three letters. The fix is to test for "AND " and "OR " with the trailing space. That is exactly what btnAddCriteria_Click writes, so real prefixes still match. Substring(3) and Substring(2) still leave a leading space, which Trim already removes during parsing.

The operator dispatch tries "<>", "<=", ">=", "=", ">" and "<" before it looks at text operators. The order among the symbols matters, and the comment explains why. But a condition like "Name Contains a=b" contains "=", so it falls into the equals branch. It is then split on "=", and the parts probably go through Convert.ToDecimal and throw. Reordering the branches alone would not fix this, because a text value can hold any of the symbols. So I check once whether the condition holds " Contains ", " Starts With " or " Ends With ", padded with spaces the way the builder joins the parts. While that is true, every symbol branch is skipped and control reaches the text handling further down. I still need to check that the text branches split on the operator word and not on a symbol. One edge case is a column name that itself holds one of those padded words. That seems rare enough that it is probably acceptable.

Error handling is the third problem. The query method catches everything, shows a message box, and returns dt_queried half filled. Finish has already set DialogResult to Yes, so the form closes and the caller receives a partial result. I want the error to reach btnNext_Click. That handler already shows a message box, and there it can set DialogResult back to None so the dialog stays open. In the query method I keep the try/catch but rethrow with a plain throw, which keeps the stack trace. The comment about non-numeric cells needs updating so it describes where the error goes now.

Two small resource fixes belong with this. The select-value dialog sv is shown and then never disposed, so I dispose it after its value is read. In the data-access class, the connection is only closed if every read succeeds, so the loop over tableList and the single-table read should close the connection in a finally block. With the error now propagating, a failed read must not leave a connection open.

I am deliberately leaving the left-to-right folding of AND and OR alone. Only the prefix checks inside it change, so "A OR B AND C" still means "(A OR B) AND C".

A test should build a table with ORDERS and ANDES columns. It adds "ORDERS = 2" and an AND criterion on ANDES, removes the second one, and asserts that the list still reads "ORDERS = 2" and not a truncated name. It then finishes the wizard and checks that the single returned row is the one with ANDES = "y". Further tests worth adding: a Contains value with "=" in it returns matching rows without an error, and a non-numeric cell under a numeric operator leaves the dialog open instead of closing it.